The new-game flow has no end-to-end test. It should prove that finishing the creation form saves the baby and the game settings, opens the right scene depending on the tutorial choice, and that the baby can then be named by typing, with the name cut to the allowed length. Today the only code that fills in the creation form lives privately inside the data tests, so a second test cannot reuse it.

Right now DataTests fills in GameCreationAction by hand. It uses private helpers: inactive creates a disabled child object holding a component, box makes a TextBox with preset text, and choice makes a row of SelectableText with one entry activated. It then sets parentName "Anna", lastName "Rossi", one TextBox shared by both baby name fields, skin index 1 of 2, eye 0 of 2, hair 2 of 4, and tutorial 1 of 2. The new-game test needs the same form, once with tutorial 1 and once with tutorial 0. Copying the setup would let the two tests drift apart, so I'm moving it into the shared Builders class as a public creationForm(scene, babyName, tutorial). The baby name and the tutorial index are parameters because those are the values the tests vary. DataTests then shrinks to a single call and picks up the builder through a static using.

In Builders, inactive can build on the existing child helper rather than setting the parent by hand. box is no longer needed because creationForm sets the text fields directly. The DataTests call passes "Leo" and tutorial 1, which matches what it built before, so its saved-and-reloaded assertions should still hold. The new test should check both tutorial settings. It should confirm the scene it lands in ("nursery" when the tutorial is on, "stanzetta" when it is off), the saved baby name, withAccount and withTutorial. Finally it should check that typing nothing leaves the wait unfinished, and that "Giovanni" is cut to "Giovan" under a six-character limit.